The import wizard's apply-and-configure step no longer lines up with the import data model. The import-method names it switches on don't match the current ImportMethod values, and its calls for saving the result and reporting the import summary use names that are unclear. The step should build against the current names. Each import method must still store the right settings for future automatic imports.

When the user applies the import, the step logs, saves the result to the target, and passes the import summary on for notification. It then raises a package-edited event. The save and notify calls go to ResultSaver and ImportNotifications through members whose names are unclear hash-like strings. I want those calls on readable members, SaveImportResult and HandleImportSummary, with the same arguments: Context.Target and Context.Result for the save, and Context.CreateImportSummary() for the notification. With those calls gone, the NormeRex.Desktop.Security.Common using is probably dead here, so I'll drop it, but I need to check that nothing else in the file needs it. Related files are also moving onto the current DataType and ImportDataOrigin member names and a renamed step base class, so this file has to follow.

The future-import switch still uses member names like ScriptConstructed, ScriptFile, ExcelConversion, CsvFile and CsvOrTxtFile. I'll map them onto the real ImportMethod values. Custom keeps the stored implementation. MIS and Script keep the script file path. Cells and ParseCells keep the cell range, the cell references and the parse settings. I'm renaming the case labels rather than adding translation code, because the enum already has the right values. The risk is a wrong mapping that compiles but stores, say, a script path for a cells import. A test should run each ImportMethod value through this step and check which fields end up on the future configuration: the implementation for Custom, ScriptFilePath for MIS and Script, and the cell settings for both cell methods.